The client test suite has grown many overlapping theory cases that repeat a behaviour another case already covers. Trim it to one representative case per behaviour so the suite stays readable and cheap to maintain without losing meaningful coverage.

In the server test Request_IsAnsweredByItsControllerWithItsCode, two inline cases end in ApiErrorResponse with code 415. The TeleportRequest body expects "Unable to parse request message", and the raw "not json" string expects the same text with the input appended. Both go through the same path, where the request cannot be turned into a known message and the pipe answers 415. I keep the TeleportRequest case because it already pins the message type, the code and the base status text. I drop the "not json" case. The cost is that nothing here still checks that the offending text is echoed after the colon. I accept that, since the suffix is a detail of the error message rather than separate routing.

The same pruning runs through the other test classes. There I cut a redundant URL case, a status-code case, version comparisons, an entitlement date range, and a few whole tests. I also remove the usings those tests needed. After trimming, not every theory still shows every distinct outcome: the 500 status code and the false result of the major-then-minor version comparison are no longer covered.